When the server sends a dragon-soul info update, the manager broadcasts it under a generic UI-module event id instead of the dragon-soul change event. So the dragon-soul panels, such as the current-soul list, the upgrade panel and the inherit panel, probably never refresh. The update should reach those listeners.

After applying the skill point, DragonSoulManager raises its update through UtilGlobalEvent._TriggerEvent. It uses UtilGlobalEvent.Type.EModule_UI as the id, with an EventArgument that carries the DragonSoulInfoType flag and the list of updated ids. The dragon-soul sub-panels register for their change handler on their own ids. Those ids are being moved to a single GlobalEvent.DragonSoulInfoChanged. The trigger has to fire on that same id, or the handlers are probably never called.

I'll keep the payload as it is, since the handlers already expect the flag and the id list. I'll change only the event id. I'm not adding a second trigger on the old id, because the registrations elsewhere are moving to the unified GlobalEvent enum anyway. Other triggers and registrations across the codebase are being moved the same way. A test should apply a slot update and an all-update command, then check that a handler registered on DragonSoulInfoChanged gets the matching flag and id list.